The card-payment button crashes on large amounts. Any card amount above the Int32 range throws while it is being read, and nothing catches it. Large card payments must reach the POS reader intact. A tall amount like 3,000,000,000 should arrive as its full value.

Today buttonX46_Click converts bankPriceTXT.Text.Trim() with Convert.ToInt32. The old comment there already admits that anything above 2,147,483,647, or anything non-numeric, throws with no catch. Class1.SendToPos also takes the amount as an int, so widening only the parse is not enough. Its parameter has to become long too. The field is created with DigitGroup set to false, and the comment in the form setup says the POS gets plain digits from Text. I would rather read SimpleText, which is Text without its separators. Then the parse does not depend on grouping being off, and I only need to update that comment to name SimpleText. I am not adding a try/catch for non-numeric input here; that is a separate concern.

The test should put "3000000000" in bankPriceTXT, click buttonX46, and check that the message shown contains "3,000,000,000". That proves the value passes the Int32 limit and reaches the reader.